The packet-processing loop and the device-mapping helpers in the MELDAREL discovery code are hard to read. Several switch cases dispatch on bare numbers (2, 5, 13, 18) instead of the named command codes. There are leftover casts, a result getter called twice with the second value discarded, and a NetworkFlags value that is assigned raw and then immediately overwritten. The constructor's doc comment also misspells the parameter name. I want this tidied up so the intent is obvious to the next reader, with no change in runtime behaviour: same dispatch, same session handling, and NetworkFlags still in host byte order.

The receive loop switches on a command byte from each incoming packet. Most cases use raw literals: 2 for a discover response, 5 for a login response, 13 for a configuration ack and 18 for an extended discover response. Only the trailing comments say what they mean. The project probably already has a CommandCode enum with members for these. Writing the labels as `(byte)CommandCode.DISCOVER_RESPONSE` and similar makes the dispatch self-describing and ties it to one definition. Before I rely on that, I need to check that the enum's underlying values really are 2, 5, 13 and 18. A mismatch would compile cleanly and silently misroute packets. Casting to byte keeps each label a constant expression that matches the switch operand. Other cases, such as 10 for the heartbeat ack, stay numeric for now. Whether the enum has members for those needs a look before converting them.

In the login-response branch, `tempResp.sessionId` is cast to ushort both when it is stored into `session.Id` and when it is passed to `SetLoginResult`. If the field is already ushort, those casts are noise. Dropping them is self-checking: if the field were wider, C# would refuse the implicit narrowing and the build would fail. I prefer that to keeping the cast, which would silently truncate. The comments about bit 0 of `runtimeFlags` and storing the Id before `SendLogin` still hold and stay as they are.

In the configuration-ack branch, `configAck.GetResult()` is called once to build the `MELDAREL_Discover_EventArgs`, and then again as a bare statement whose value is thrown away. That second call does nothing useful, assuming `GetResult` is a plain accessor. I should confirm it has no side effects, such as clearing or advancing state, before removing it. The surrounding logic stays unchanged: it requires bit 2 of `runtimeFlags`, clears that bit with `0xFFFFFFFB`, and swallows handler exceptions.

In the two mapping helpers, the one for the plain discover response and the one for the extended response nested under `resp.discover`, `dev.NetworkFlags` is first set to the raw network-order value. A few lines later it is overwritten with `IPAddress.NetworkToHostOrder`. The existing comment even explains that the second assignment wins. The first assignment is dead, so I remove it and reword the comment so it simply states that NetworkFlags is kept in host byte order, as the 0x02 test in EndSession expects. One caveat: if NetworkFlags is a property whose setter raises change notification or does other work, the extra write was briefly visible. That needs a check, although observers saw the final value either way.

The doc-comment fix is trivial: `networkInfterfaceName` becomes `networkInterfaceName` so it matches the real parameter.

Everything here is meant to preserve behaviour, so tests should pin the existing behaviour rather than anything new. I want to feed a serialized discover response and an extended discover response and assert that the device lands in the right list with NetworkFlags in host byte order, with the 0x02 bit readable as EndSession expects. A login response with zero result should set `session.Id` and trigger the login send. A nonzero result should call `SetLoginResult` with the session id. A configuration ack while bit 2 is set should raise ConfigAckEvent exactly once with the parsed result and clear the bit. An unsolicited ack should be ignored.